Posting a test in the test form saves the wrong metal and the wrong date. If I pick Silver, or any metal other than the last one picked, the test is often saved with no metal at all. Dates also come out wrong. The year box holds the year less 1300, so 1405 is typed as 105. Single-digit months and days are not padded. Years 00 to 09 show badly in the list. On Mono, the list tab also loses its metal names. Each posted test should keep the metal I picked and show as yy/mm/dd in the list, e.g. 05/02/03, with its metal name.

The five metal radio buttons each have a CheckedChanged handler that clears the other four, and it does this on every change, including when its own button is being unchecked. Checking Silver clears Gold. Gold's handler then fires because Gold changed, and it clears Silver. So the button I just picked ends up unchecked, and Bt_post_Click falls through to metal code 0. The buttons probably do not share a container, which would explain why the handlers exist at all. The smallest fix keeps the handlers and has each one act only when its own button becomes checked. Then the unchecking cascade runs into handlers that do nothing, and the chosen button stays set.

The date is built by joining the year, month and day texts and passing the result to Val. The comment says the result is yymmdd, two characters per part, and that the list tab and receipt cut it back into two-character pieces. Nothing enforces that. A month of "2" and a day of "3" give too few digits. The year box holds the year less 1300, so 1405 arrives as "105" and gives an extra digit. My fix takes the year mod 100 and formats each part as "00" before joining, so 105/2/3 becomes 050203. Padding only the short parts in place would not deal with the three-digit year, so I format all three parts the same way. Mod 100 drops the century, but the stored layout has no room for it anyway.

Because the value is stored as an Integer, a year from 00 to 09 loses its leading zero: 050203 is stored as 50203. TabControl1_Selected cuts the value with Substring(0, 2), Substring(2, 2) and Substring(4, 2), so Substring(4, 2) would throw on those five digits, as it would on 00/02/03 (stored as 203). Padding the string to six digits with leading zeros before cutting it restores the yymmdd form. A value that already has six digits is left alone.

The metal names in the list have a separate problem. Under Mono, Selected is raised before the new page is shown. The grid is shown afterwards, creates its handle then and re-reads its rows, which wipes the MetalName values the loop just wrote. Calling e.TabPage.Show() at the top of the handler makes the grid build itself first, so the values written afterwards stay. Moving the work to another event is a possible alternative. This keeps it where the client names and date formatting already live.

I am leaving the If condition in Bt_post_Click alone. It compares Text values with 0 and is not part of this problem. Nothing checks that a month or day fits in two digits; a value of 100 or more would still break the layout, and for now I accept that. Any other code that reads the stored date, such as the receipt, probably expects the same six-digit form, and I still need to check whether it also needs padding for years 00 to 09.

The test should post a second test after the existing Gold one: customer "Bob Buyer", Silver checked, year "105", month "2", day "3". It then opens TabPage2, finds the row for test number 2, and checks that the date cell reads "05/02/03" and the metal cell equals ID2MetalName(2). This covers the radio cascade, the year and padding rules, the leading-zero recovery and the Mono ordering. With two rows in the table, the later print lookup should ask for test number 1 explicitly.